The forest presenter picks the wrong foliage group on some tree models. When it reads the face-group records, it takes them as 28-byte records for the wrong mesh format. Every other format then reads its records at the wrong stride, so the foliage index comes out wrong or as "none". The forest also has no measure of each tree model yet: the box centre, the horizontal reach and the height it needs to cull and size trees. Finally, the frame-based draw entry should pass the camera plainly so the file builds against the current frame type.

In FoliageFaceGroupOf, the stride for the raw face-group chunk is 28 when model.Format is MefMeshFormat.Deferred and 32 otherwise. The 28-byte records belong to the lightmapped format, so the comparison has to be against MefMeshFormat.Lightmapped. Getting it backwards misreads both kinds of model. The capped count only stops the read running past the chunk; it does not make a wrong stride harmless. The comment above it still says "deferred", so it needs a look too. A test should build one small lightmapped model and one deferred model, each with a known foliage flag on a group that is not the first. It should check that each returns that group's index, and that a model with no flagged group returns -1.

For culling and measuring, I want a private static helper that walks model.Vertices once and keeps a running min and max. From those it returns three values: the box centre; the radius, taken as the largest absolute X or Y of either corner, so it is measured from the model's origin and not from the centre; and the height, the top Z clamped at zero, because trees stand upward from where they are placed. I measure from the origin, not from the box centre, because placements put the origin at the tree's position. An empty vertex list gives zero bounds instead of indexing vertices[0]. Tests for it should cover an off-centre model, a model lying wholly below zero (height 0), and an empty model.

The overload that takes a frame passes the camera with `in`. frame.Camera is probably a property, not a variable, so it cannot be passed by reference, and the plain argument is what compiles. The terrain, sky and texture code is being changed at the same time, so the call sites of those pieces probably need a look too.